The report builder misbehaves outside a US date locale. Start and end dates typed in the local short format are dropped straight into Access date literals, so day and month get swapped or the range comes out wrong. The weekly summary also computes the wrong start date. Normal (non-work) reports with an extra user filter produce broken SQL. On top of that, the report-type and export-type names no longer match what the rest of the application and the report configuration expect. Reports should run with the right date range on any locale and build valid queries.

Right now the query builder substitutes `#StartDate#` and `#EndDate#` in the where clause by pasting `reportSettings.StartDate` and `reportSettings.EndDate` between `#` marks. It does this for the transaction-style reports and for the daily and weekly ones. Those strings are whatever the user typed or whatever `ConvertWeektoDate` produced. Jet reads a `#...#` literal as month-first. So on a day-first culture, 03/04 is taken as March 4th rather than 3rd April, and dates past the 12th may fail or shift. That is the root of the wrong ranges.

I don't want to force users to enter US dates. I'd rather accept the culture's short format and turn it into something Jet can't misread. A small helper does that: it parses with the current culture and writes out yyyy-MM-dd. I use it in both return paths that substitute dates, and " 23:59:59" stays appended to the end date. For this to hold together, the weekly code must produce its dates in the same culture the helper parses with. At present `ConvertWeektoDate` formats with `InvariantInfo`, which would be misparsed on a non-US machine, so it has to switch to `CurrentInfo`. While I'm in there, the start-date arithmetic also needs fixing. It subtracts `WEEKDAYS * m_NoWeek - today + 1` days, which moves the wrong way as the weekday index rises. Going back `WEEKDAYS * m_NoWeek + today - 1` days should reach the first day of the week, `m_NoWeek` weeks earlier, matching how the end date is set to `WEEKDAYS - today` days ahead. How `WeekDay` numbers the days still needs a look to confirm that.

One edge case: `DateTime.Parse` throws on an empty or malformed string. Before, a bad date simply gave a bad query. Now it fails early. I should check that the date paths always have both dates filled in, or at least that callers handle the exception.

Next, the Normal-report branch. When a user filter is present, it strips the first five characters (presumably "WHERE") and joins the rest with " and " only for `ReportType.Work`. For every other type it joins with a bare space. That branch already appended `whereClause`, so the non-Work case probably yields two conditions with no operator between them. Always joining with " and " is the simpler and correct fix.

The enum changes need care. `ReportType` becomes Normal, ModifierLog, Work, TransactionLog, SummaryReport, Custom, SingleProblemReport, ChangeLog, MSWord. The names change but the existing values keep their order, with three new ones appended, which probably matters if anything stores or compares the names, such as the report configuration or the settings UI. That still needs checking. The mapping in the settings class also changes: "transaction log" goes to ModifierLog, the daily summaries to TransactionLog, the weekly ones to SummaryReport. `m_NoWeek`'s setter must test `SummaryReport`. In this file, the from-tables branch and the switch cases get renamed to match. `ExportType.Txt` becomes `Text`, so any caller that picks an export type by name needs updating. The `ExceptionManager` using looks unused here. I'll drop it and confirm the build. The install step should also copy Reports.cfg under its lowercase target name, and the name/filename lookup helpers should return the opposite field from the one they were given.

Tests should pin several things down. Under a day-first culture such as en-GB, a start date of 03/04/2024 must become #2024-04-03# in the SQL, and the end date must carry 23:59:59. The weekly start date should land on the first day of the week for `m_NoWeek` of 0 and 1 on different weekdays. A Normal report with a filter should contain " and " before the filter text. And an empty date should fail in a defined way.